The shop setup in the test scene still fills the player and pet tvOS button arrays on the shop controller from each entry's tvOS control. That tvOS-only wiring adds no value to the mobile scene the tests build, and it ties the shop setup to tvOS fields it should not need. The shop should build its player and pet rows without any tvOS wiring.

Right now, before the rows are made, the builder creates `playerButtonTVOS` and `petButtonTVOS` on the shop controller, sized by `PlayerType.Count` and `PetType.Count`. Inside each loop it then stores `entry.shopElementControl.onTVOSControl` in the matching slot. Nothing else in these loops needs those arrays. Each row gets its toggle group, its name text, its `CharacterSelected` wiring and its lock-script entry without them. The rest of the scene setup is also moving away from tvOS pieces: the FTUE tutorial's TVOS tap area is leaving `MainGameScene` along with the rest of the FTUE setup. Keeping the shop tied to tvOS arrays would be the odd part left over.

So I am dropping both array allocations and both per-row assignments, and leaving the toggle groups, text and wiring as they are. I still need to check whether anything in the project reads those arrays on the controller, most likely through a tvOS-only path. If something does, it would now see null, so it should be guarded or taken out with this change. A test should open the shop, select a player and a pet, and confirm there are no engine exceptions.